Two places in the x51_tools code hook a process's error and output streams to ErrorRedirect and OutputRedirect by wrapping each handler in an explicit new DataReceivedEventHandler. This is verbose and inconsistent with modern C#. The subscriptions should use the shorter form, and behaviour must stay exactly the same.

In both spots a Process is set up with CreateNoWindow. Its ErrorDataReceived and OutputDataReceived events are subscribed by building a DataReceivedEventHandler around ErrorRedirect and OutputRedirect. Then the process starts and BeginErrorReadLine is called. The explicit delegate construction is only noise. C# method group conversion gives the same delegate when the method signature matches (object sender, DataReceivedEventArgs e), and that match must already hold or the current code would not compile.

I'm changing only the subscription syntax, in both places, so the two stay alike. I'm not touching the StartInfo settings, the "runas" verb, EnableRaisingEvents or the read-line calls. Nothing else should need to change. The only thing a test needs to pin down is that redirected stdout and stderr lines still reach the handlers. A build that succeeds, plus a quick run checking that output still comes through, should be enough.